Right-clicking a presentation pane in the composition canvas does not bring up the presentation's own contextual menu the way the media tree shows its menu. Users need the presentation-specific commands when they right-click such a pane, and the menu must act on that pane's own contextual-menu model.

Today OnContextMenuOpening on CompositionElement only records the pending selection handle on the ICanvasViewModel, then calls the base handler. Whatever ContextMenu the element already has is what appears, so a pane whose DataContext is an IPresentationViewModel never gets the presentation menu. I want to set the menu up lazily, right here, just before the base handler runs. When the DataContext is a presentation view model and the current ContextMenu isn't already the presentation menu view, I create one. The type check keeps a later right-click from rebuilding it.

A context menu lives in its own popup tree and does not inherit the element's DataContext. So I bind its DataContext through RelativeSource Self to PlacementTarget.DataContext.ContextualMenuModel. I'm told that is how the media tree binds its menu, and it also keeps up if the DataContext changes later. That needs the System.Windows.Data and OblaRo.Views.Presentation usings. A test should confirm that a presentation pane gets the menu with the right model, that non-presentation panes keep their existing menu, and that opening the menu twice does not replace it.